The C# binding for the safe-area-context Java enum SafeAreaViewEdgeModes offers no way to reach its constants. Today C# code cannot obtain the OFF, ADDITIVE or MAXIMUM values. Without them, callers cannot build a SafeAreaViewEdges with real edge modes, and tests have to fake enum peers. The binding should expose each Java enum constant as a static member that returns the real Java value. That lets app code and tests configure safe-area edges the same way Java code does. Users will reach these constants as SafeAreaViewEdgeModes.Off, .Additive and .Maximum.

The SafeAreaViewEdgeModes binding is a sealed subclass of Java.Lang.Enum registered against com/renlevan/safeareacontext/SafeAreaViewEdgeModes. It has the usual class_ref plumbing, built on the _members peer-members object, but no members for the enum's values. So nothing in C# can get a real OFF or ADDITIVE instance. The test for SafeAreaDataAndProps gets around this by creating bare peers of the enum type, which never touches the static fields a real caller would read.

I plan to add one static read-only property per constant: Additive, Maximum and Off. Each one reads the Java static field through _members.StaticFields.GetObjectValue with the "NAME.Lcom/renlevan/safeareacontext/SafeAreaViewEdgeModes;" signature. It then wraps the handle with Java.Lang.Object.GetObject using TransferLocalRef, because the field read hands back a local reference we now own. Each property gets a Register attribute with the Java field name and a Metadata.xml XPath comment, in the same style as the other generated members. I'm using properties instead of cached static fields because the generated bindings read through on every access. That also means test doubles that set the static field later still get picked up.

A similar gap exists in EdgeInsets, which has no public constructor taking top, right, bottom and left floats, so I'm adding that alongside. In the test, the OFF and ADDITIVE static fields should be seeded through JavaHost.SetStaticField, and the values read back through the new properties. It should still check that SafeAreaViewEdges passes those exact instances to its constructor. It should also check that new EdgeInsets(24f, 0f, 34f, 0f) reaches "<init>.(FFFF)V" with those four arguments in order. MAXIMUM stays untested here. Probably it deserves its own check later.